In the comparer, the branch that handles TimeSpan values names its locals as if they were dates (nullableDateX, nullableDateY). The logic works, but the names mislead anyone reading or maintaining the sort code and invite copy-paste mistakes against the DateTime branch. The TimeSpan comparison should read plainly as a TimeSpan comparison, with no change in behaviour.

The TimeSpan branch runs when both compareX and compareY have a TimeSpan type. It casts each JobDataValue with "as Nullable<TimeSpan>". If both are non-null it compares them with Comparer.DefaultInvariant. If X is null and Y is not, it returns -1. The locals are still called nullableDateX and nullableDateY, probably left over from copying the DateTime branch. My plan is to rename them to nullableTimeSpanX and nullableTimeSpanY everywhere in this branch, including the separate Y declaration in the else block, so the names match the cast type. The null-ordering comments, the -1 result and the both-null handling stay exactly as they are. A behaviour refactor is out of scope here, such as merging the branches into a generic nullable compare.

In a related cleanup elsewhere, a getter drops a pointless TimeSpan? temporary and returns the new TimeSpan directly, which is also purely cosmetic. Because nothing semantic changes, a test only needs to confirm that sorting TimeSpan columns is unchanged. It should cover ordering of two values, null against a value in both directions, and two nulls.